The scripts are cluttered with noise that makes them harder to read and maintain. It shows up as fully qualified UnityEngine types, redundant casts, hand-typed pi literals and pointless empty-string concatenation. I want this cleaned up across the project without changing runtime behaviour, starting with the script that keeps the GUI texture centred near the top.

ORTALA already has a `using UnityEngine` directive, yet it declares its field as `UnityEngine.GUITexture`. I can shorten that to `GUITexture` with no change in meaning. In Update the inset is rebuilt every frame. Its x centres the texture using its current inset width, and its y is `Screen.height - 70` with a fixed 310 by 50 size. The explicit `(float)` on that y is redundant, because the `Rect` constructor takes floats and the int result converts implicitly. Dropping the cast therefore gives the same value. I am leaving the `guiTexture` indirection and the mixed integer division in the x term alone, since touching them could alter behaviour.

The same tidy-up applies elsewhere. That means `UnityEngine.GameObject` fields become `GameObject`. The `3.1415927f` literals become `Mathf.PI`, which is the same float constant. The `string.Empty +` prefix on the FPS text goes. Testing should simply confirm that the texture still lands 70 pixels below the top edge and stays horizontally centred after a resize.